The HVAC sprinkler commands have no coverage against a real model in the host test suite. I want tests that load the sprinkler model and confirm three things: dropping a branch to a sprinkler from a tee on the main works, dropping one from a take-off on the main works, and the "check all sprinklers" command reports how many heads are unconnected. The fire-hydrant batch command should also be checked for a clean run. Without this, regressions in these connection commands go unnoticed.

The test class already runs commands through the host with StartTests.RunThroughHost and asserts on the textual output, for example that a command succeeded or that no FamilyInstance appears. There is a theory that smoke-runs several HY spider commands, but nothing exercises the sprinkler commands against a model that actually contains a main, a sprinkler and its connector. I'll point a path at hvac040-sprinklers.xml under tests/models, two directory levels above StartTests.BinDir, the same way model paths are probably built elsewhere in the suite. I still need to confirm that file exists with the geometry I expect.

For SoldeDexHSprinklersTee and SoldeDexHSprinklersTakeOff, checking for "Succeeded" is not enough. A test should also pin the drop pipe, Pipe 100003 from (2000, 0, 3000) down to (2000, 0, 2600), which is the sprinkler's connector height. The real difference between the two modes is the pipe count. The tee splits the main, so there are five pipes, while a take-off leaves the main whole, so there are four. Asserting "Pipe: 5" and "Pipe: 4" separates the two behaviours, which the shared drop-pipe line does not.

For HYCheckAllSprinklers the important output is the Chinese result message saying 3 sprinkler heads need handling. Asserting that exact text pins both the count of unconnected heads and the message wording. SoldeDexFireHydrantBatch only needs the existing smoke check, so it goes in as another InlineData on the theory and not as a separate fact.